On level 3 the "You win" screen is drawn over the HUD from the first frame, before the player has finished anything. It should appear only once the level end is reached, and a retry should clear it. Otherwise the level looks won before it is played.

Level 3 pairs GamePlayControl with Level_Clear_Script2. GamePlayControl's OnGUI draws the Youwin texture and its restart and menu buttons with no condition at all. I plan to give level 3 Level_Clear_Script and only draw the win screen while Level_Clear_Script.LevelCompleted is set. GamePlayControl.Start will reset that flag, since static state survives a reload. To keep Level_Clear_Script2 covered, level 6 will host it instead of Level_Clear_Script1. Any test that relies on Script1 being on level 6 still needs a look.

That affects these rule tests. They use level 3 as the level that carries Script2. The Next test expects "load level 5" from a level that is not 5, and level 6 still gives that. The retry loop clicks Script2's retry point at 640 420 and checks that missioncomplete is gone after the reload. So I switch both from level 3 to level 6 and keep the clicks and expected loads as they are. The GamePlayControl job test then pins down the new behaviour. On level 3 Youwin is absent at first and appears after entering Level_End. Restart reloads level 3 and the screen is gone again, and the menu button loads level 0.